A soldier's loading animation can be cut off before it finishes, so the throw is never marked ready and the soldier is left half-loaded. This breaks combat and abilities that depend on it, such as flash freeze on an engaged soldier. Loading should always run to the end of its clip, once the throw is ready, before another animation takes over.

The loading clip runs for 1.2 and fires three events: setLoadingStarted at 0.05, loadAmmo at 0.6 and setLoadingFinished at 1.1. Clips are chosen by predicates over animator parameters, and the first matching entry wins. If another condition that sits above loading in the list, such as attacking, starts matching partway through, or "loading" flips off, the animator probably switches clips at once. setLoadingFinished then never fires, and the loading state probably stays stuck.

The fix is to mark the loading clip with hasExitTime, so it plays through its final event before the animator leaves it. I avoid reordering the clip list, because that would change which state wins in general and not just stop this interruption. I also avoid moving setLoadingFinished earlier, which would only shrink the window. I still need to check that the Animator honours hasExitTime for looping clips, releasing the clip after one full cycle and not holding it forever. I also need to check how death interacts with it, though dieing sits above loading in the list. Tests should show that a soldier reaches the ready state and can be flash-frozen while fighting, and that the medic ability still heals.